The sub-form code that fills the communication combo box carries redundant casts and a throwaway local variable. These make readers wonder whether some type conversion matters when it does not. The code should read plainly while filling and filtering the combo box exactly as it does today.

When `dtFilter.Count == 1`, the code casts `dtFilter[0]` to `ControlTypeAndParam`. Elsewhere it iterates the collections with `foreach (ControlTypeAndParam d ...)`, so the element type is probably already `ControlTypeAndParam`, and the cast does nothing. In the loop that adds items, `d.COMNAME` is copied into a local `comName` that is used once and then dropped. The parent filter compares `d.COMNO` with `(uint)rowControlType.PARENT_NO`. That cast is only a no-op if `PARENT_NO` is already `uint`, so I need to check its declared type first.

I will drop the casts and pass `d.COMNAME` straight to `ComboBoxHelper.AddItem`. This is a tidy-up, not a rework of the filtering. If `PARENT_NO` turns out to be nullable or a different integer type, removing the cast would change how the comparison behaves, and I would keep it. A check of the form should show the same combo box items and the same selected index as before. Both the single-entry path and the parent-filtered path should be covered.